The interop wrapper for the display and monitor APIs exposes its members under opaque names: overloads all called `A`, plus `a`, `B`, `aem` and a struct `O`. Callers like `LogSystemState` cannot tell which Windows call they are making. The interop members should carry the names of the native functions they bind, so call sites read correctly and can be reviewed.

`LogSystemState` calls `NativeDisplayApi.A(2u)` to get the previous execution state and then another `A` overload to broadcast message 0x112 with wParam 0xF170 to `aem`, using a 500 ms timeout. Which Win32 call each overload reaches only shows from its parameter list, its doc comment or the `EntryPoint`. I will rename each extern to match its `EntryPoint`, as in `SetThreadExecutionState` and `SendMessageTimeout`, and rename `aem` to `HWND_BROADCAST`, which its doc comment already names. Renaming to the entry points, not to some app-level wording, keeps the wrapper a thin and recognizable mirror of the native API.

Every caller must move with the rename. That means `NativeMethods` in the brightness backend and `DisplayPathBuffer`, where `O` becomes `PHYSICAL_MONITOR` and its handle field becomes `Handle`. Other callers probably need a look too. Behaviour stays the same, including the log message. A test only needs the build to pass and the broadcast to still target 0xFFFF.